A group FullUpdate wipes every call from the active-call list, including own, parked and IVR calls, while their id bookkeeping stays behind. Those calls vanish from the view, and later deletes for them do nothing. A FullUpdate should remove only what group members contributed. Separately, when a queue call goes away, the regular call it came from should appear again.

Today the FullUpdate branch clears ActiveCalls, _calls and _idToCallId wholesale and then clears _grpcons. The comment there already admits the damage. Own, parked and IVR calls disappear from the view even though nothing deleted them. Their separate id lists still hold the ids, but _idToCallId is emptied, so later deletes for those ids find nothing and do nothing. I want to drop only what the groups contributed. I'll walk every group in _grpcons and every member list in it, and pass each stored entry through ProcessDeleted before clearing _grpcons. That way the normal delete path does the cleanup per connection and keeps the maps consistent. Clearing smarter by filtering _calls would duplicate logic that ProcessDeleted already owns.

In the queue-call branch, before checking call.Deleted, I'll first note the CallId of the first connection, if the call has any connections. After EnsureQueueCallShown, if _calls still has that id, I'll call EnshureCallShown on it so the regular call is visible again. A queue call with no connections needs no such step. Tests should check two things. After a group FullUpdate, own, parked and IVR calls stay in place while group-member connections are gone. When a queue call ends, its regular call shows again.